The TagBlower view model has names that mislead anyone reading it. The XML document it loads from the reader's replies is called a web configuration, but it is the module's own configuration. The method that runs the listener has a name that says nothing about what it does. Two region labels name a base view model instead of the class whose members are overridden there. The names should say what each thing is and the comments should match them. Behaviour must not change. This is part of a wider naming cleanup across the app modules.

Right now three handlers for reader replies each build an XmlDocument from appResult.ResultData and call it webConfigurationDocument. They then select nodes under Strings.TagBlowerConfiguration: the Port, the Groups, and the Datagrams texts ComingText, GoingText, StartText, HeartbeatText and StopText. Nothing in that data is a web configuration. It is the TagBlower configuration that comes back from the reader. The name probably carried over from some other module, and it sends a reader off looking for a web config. I'll rename it to configurationDocument in all three places. The datagram handler creates it with PreserveWhitespace = true, and that setting has to stay exactly as it is, because the comment there says template whitespace must reach the editor unchanged.

The private method Do is the other bad name. StartListener sets TaskBusy and clears TaskCancelled, publishes a status message, calls Do, and afterwards sets StopListenerGlowState to OK. Do itself parses _applicationSettings.IPAddr with IPEndPoint.Parse, takes the address part, and runs the listener loop. I'll call it RunListener so the name tells you what the call does. Renaming it also means updating the two comments in StartListener that refer to Do. One says TaskBusy is cleared only after the method returns, which the tab-leave wait depends on. The other says the stop glow lights when the method returns, whether by cancel, disconnect or socket error. Those comments describe contracts that others rely on, so they have to name the method correctly or they stop being useful.

I want to keep this to a rename and not touch the structure. The three reply handlers repeat the same pattern of a MemoryStream, an XmlDocument and a Load. Folding them into a helper looks tempting. But one handler needs PreserveWhitespace and the other two don't, so any helper would need a parameter, and the task is about naming only. Mixing in a refactor would make it harder to review and to see that behaviour is unchanged.

The two region labels read "Public AppModuleBaseViewModel Methods". What they actually hold are overrides such as DoAfterStart and the member that prompts about unsaved templates and stops a running listener before the module is left. I'll relabel both as "AppClass overrides". That this base class is AppClass is my reading of the project and I should confirm it before relabelling. Two regions with the same label in one file is a bit odd. Merging them would move code around, though, so I'll leave them as two.

Since Do is private, no other file can call it, and the compiler will catch any reference in this file that I miss. The local variable renames are scoped to their using blocks. I should still search for XAML bindings or reflection that might use the string "Do", although a private void method is unlikely to be bound. The same cleanup is happening in the magic-word parser and in the TorvozoEthernet and JalteviaApp modules, where names like xmlNodeList, temp, byteArray, stringWriter and configuration become descriptive ones. So I'll follow the same style here.

No test needs new assertions. What existing or added tests should pin down is that parsing gives the same results as before. A reply with no Port element leaves the port and its glow state unchanged and reports nothing. A missing On attribute leaves a datagram flag false, and an empty text forces it false. Template text keeps its whitespace. After the listener stops, StopListenerGlowState is OK and TaskBusy is cleared.